When a resource is unchecked from the pool in the scheduler view model, the local variable that decides whether the parent department should also be unchecked has a name that says the opposite of what it holds. Rename it so it reads correctly and no one "fixes" the logic by mistake.

In the uncheck branch, the code takes `parentResourceSchedule.Resources.All(r => r.InPool == false)` and stores it in `hasOtherResourceIncludedInLocalPool`. That value is true when none of the department's resources is in the pool. In that case the department's own `Resource.InPool` is set to false and `UpdateIsUsedResourceInGlobalPool()` is called. The behaviour matches the comment above it: clear the department only when the last resource is unchecked. The name, though, suggests that some other resource is still included. A reader could take the `if` as inverted and flip it or negate the predicate, which would break the cascade.

I'm renaming the variable to `noResourceInPool` so it states exactly what `All(... == false)` checks. I considered rewriting the condition as `!Any(r => r.InPool)`, but that changes nothing and adds risk, so I'm only renaming. Nothing outside this local scope uses the variable. Behaviour is unchanged, so any existing test of the department-uncheck cascade should still pass as it is.